The binary parsers in the Cps.Data layer use vague placeholder names for local variables, such as tmpCount, tmpIndex, idt, z_num, skipCount2, votlvl and flag3. These names hide what each value means: a content length, a candidate slot index, a count of records. We want them renamed to say what they hold, with no change in behaviour, so the read, write and allocate code is easier to check.

In the fast-message reader, the byte read after Index is the length of the GBK content. That same value is used to work out how many bytes of padding remain in the MAX_MSG_INFO_LEN budget, yet it is called tmpCount. I'll name it contentLength. In the add path, tmpIndex walks from 1 up to and including MAX_SM_LIST_LEN, looking for the lowest index that MsgList does not already hold. It is a candidate slot, so I'll call it candidate. The same lowest-free-index loop exists in the scan-list, RX-group and channel code, so I'm renaming it to candidate in all of those for consistency. The other files get the same treatment: counts, skip sizes and flag bytes get descriptive names too.

This is a pure rename. Every comparison, bound and skip calculation has to stay exactly as it is, including the clamping and any quirks the comments already describe. I'll keep the Chinese comments. The lambdas capture candidate in the same way they captured tmpIndex, so closure behaviour does not change. Existing round-trip read/write tests should pass unchanged. A useful test pins down that each Add still returns the lowest free index starting from 1.